The filter builder mishandles two cases. In the Mongo form, an "in list" filter typed with spaces after the commas, such as "1, b", keeps the space inside text items, so the query matches " b" instead of "b". In SQL, a "like" filter applies the pattern to the raw column, while "contains" and "starts with" compare its text form. That likely fails or misbehaves on non-text columns, such as numbers in Postgres. Both should behave the way users expect.

For Mongo, the `InList` branch splits the value on commas, drops empty entries and passes each raw piece to `MongoValue`. Nothing trims the pieces, so "1, b" becomes "1" and " b". The old test used "1, 2" and expected [1,2], so numeric parsing probably tolerates the leading space and hid the problem. A text item keeps the space, though, and becomes a JSON string " b". I trim each piece before it goes to `MongoValue`. That fixes the Mongo path through this branch without changing how `MongoValue` classifies values. The SQL `InList` branch probably trims already, since the Postgres and MySQL expectations read ('1', 'b'). That still needs a look.

On the SQL side, `Contains` and `StartsWith` use `txt`, which in Postgres is the column cast to text (`"name"::text`). `Like` uses `Col()` instead, so ILIKE runs against the bare column, and Postgres probably rejects that for integer or date columns. I switch `Like` to `txt` so all three pattern operators work the same way. `Like` still passes the user's pattern through unescaped, as intended.

The model test should change the in-list value to "1, b". The Mongo output should then be [1,"b"], and the Postgres and MySQL outputs should stay ('1', 'b'). A case for `Like` on a non-text column in Postgres, expecting the text cast, would also be worth adding.